Indicators always compute from the primary bars' close unless an explicit input series is assigned. Users need to choose which price an indicator runs on (open, high, low, volume, median, typical or weighted) without wiring up a custom series by hand. Close stays the default, so existing indicators behave exactly as before.

Today the InSeries getter returns _defaultDataSeries if one is set. Otherwise it returns MainBarsItem.InSeries, which the comment describes as the close. There is no middle ground: an indicator either gets an explicit series assigned or runs on close. I want the fallback to honour an input price type. I initialise the backing field _inputPriceType to PriceType.Close in the constructor, so the out-of-the-box result does not change. The getter then maps the type onto the matching series of the TFBars item. I do the mapping in a small private static switch rather than inline, and anything unmatched (Close, and per the comment Custom) falls back to item.InSeries.

An explicitly set _defaultDataSeries still wins, which keeps existing overrides and virtual redirection working. The public InputPriceType property and any serialization or editor wiring for it probably need adding elsewhere. I also need to check that TFBars really exposes Median, Typical and Weighted. Tests should pin down that each PriceType yields the corresponding bar series, that Close and Custom yield the close, that an assigned series overrides the type, and that a null MainBarsItem still yields null.